When a UPS solution is picked in the electrical manual choice screen, the NbR2 field shows the solution's NbR1 count. Initialising the controller from a solution shows NbR2 correctly. NbR2 should show the solution's own NbR2 on both paths, so users see consistent and correct data.

In the branch where upsSolution is non-null, the controller fills its display values from the chosen solution. Plosses, HasInternalTransfo and SrTotal come from the matching properties. NbR2.Value, however, is set from upsSolution.NbR1, formatted with the invariant culture. A comment already there says this differs from InitWithSolution, which uses NbR2. This looks like a copy slip, not a deliberate mapping: whenever NbR1 and NbR2 differ, the user sees the wrong count after selecting a solution.

The fix is to read upsSolution.NbR2 and drop the comment that describes the mismatch. I keep the invariant-culture formatting so it matches the neighbouring fields. I should also check whether an NbR1 display value is filled elsewhere and whether anything downstream relied on the old value. A test should pick a solution whose NbR1 and NbR2 differ and assert that NbR2.Value equals NbR2. It should also assert that this matches what InitWithSolution produces for the same solution.